The data code (2D code) results from the training path have three problems. When nothing is found, the result keeps whatever count and list the caller passed in, so stale codes from an earlier call can look like fresh results. The decoded text comes out garbled, because the native string is UTF-8 but it is read as UTF-16. The ISO15415 and SEMI grading blocks are both filled from the DPM grade pointer, so they hold the wrong values. The result should always reflect the current call, carry the correct text and its length, and report each grade from its own source.

Right now the training method in this class sets resultEx.nDataCode and builds the managed list only when result.nDataCode > 0. A zero-code result therefore leaves the caller's struct untouched, including a possibly non-null pDataCode list from a previous run. I'll set nDataCode unconditionally from the native result and always assign a fresh empty List<MvpDcCodeInfoEx>, then fill it only when codes exist. Callers will then see a count of 0 with an empty, non-null list, and nothing stale. The process and verify paths in the sibling file need the same treatment so all entry points behave alike.

The text handling runs Marshal.PtrToStringUni on pData, turns that back into UTF-16 bytes and decodes those bytes as UTF-8. The native struct documents pData as UTF-8. Reading it as UTF-16 pairs up bytes into the wrong characters, and how far it reads depends on where two zero bytes happen to fall. I'll read the pointer straight as a UTF-8 string through a MarshalTool.PtrToStringUtf8 helper. I'm not patching the double conversion in place, because it can't be made correct. I'll also copy dataLen into the managed item, which this path currently drops. Whether the helper should honour dataLen or stop at a null terminator needs a look, since codes can carry embedded zero bytes.

The grading mistake is a plain copy slip. iso15415QE and semiQE are both marshalled from item.dpmQE, and they should come from item.iso15415QE and item.semiQE. The unmanaged struct says these pointers may be 0, so MarshalPtrToStruct probably needs to cope with a zero pointer. Tests should cover four things: a zero-code result leaves an empty list and a count of 0 even when the caller's list was pre-filled; non-ASCII UTF-8 content round-trips exactly with the right dataLen; the three grade structs differ when the native side supplies different data; and a null grade pointer does not throw.